Tapping a rejected application in the menu's Applications list does nothing useful today. It should open that application's status screen, showing its status, so the customer can see the outcome and move on to the application's details.

The status screen's view model, YourApplicationErrorViewModel, apparently expects helpers the rest of the app doesn't offer. One of them is a way to ask the account service for every kind of the customer's accounts. The service interface in this file only has per-call methods like UpdateTradingAcknowledged, so I'm adding a default interface member, GetAccounts. It resolves IUdbAccountService from ViewModelLocator and calls GetAllAccounts with bank, borrow, credit card and invest all included, using CancellationToken.None. A default member keeps existing implementations compiling without touching them. The catch is that it reaches into the container at call time, so it only works once the container is set up.

Alongside this, the screen has to be registered in the container. Its page binds its view model through the navigation service. The base view model's profile service needs a lazy fallback, because this screen doesn't take a profile service of its own. The test should tap Premium Checking and confirm the YourApplicationErrorPage appears with the rejected status label.